Fixed-scale printing is inconsistent across the stair drawing classes. Each one checks the print's scale mode against a different enum and value (Sc100, Wymuszony, Realna, f100 and others). The fixed-scale override should be recognised uniformly everywhere, so that printed output at a set scale is predictable.

In this class the scaling code fits and zooms the factor, then clamps ZoomScaling between MIN_S and MAX_S. In print mode it replaces the result with WspSkalowania, but only when the selected print's TrybSkali equals Wydruk.enTrybSkali.Sc100. The sibling classes make the same check against other names: enTrybSkali.Wymuszony, Realna, f100, StalaWartoscSkali, and enTrybSkaliwydruku.Stała. So one print setting probably does not mean the same thing everywhere. I'm standardising on the shared enTrybSkaliWydruku.Skala, which every drawing class will compare against. That is better than keeping a nested Wydruk enum.

The override still comes after the clamp, so in fixed-scale print mode WspSkalowania is used unclamped. Podglad.WspSkaliPodgladu is then set to ZoomScaling. That means the preview scale here picks up the forced value, like the siblings that record the preview before a later override. I'm leaving that ordering alone. The TrybSkali property on the print settings probably needs to become enTrybSkaliWydruku, and stored settings may need a look. A test should pin that Print plus Skala yields exactly WspSkalowania, and that other modes keep the clamped fit.